Other screens need the company's own record without knowing its code, and a way to save only its business scope (Products). Today the corp-info data class can only fetch a company by a known code. Nothing can update the scope alone without rewriting the rest of the record.

Right now the corp-info data class has a lookup that builds a query and calls DBHelper.ReaderToModel with parameters, plus a GetCount(query). Callers that just want "our company" have to know the CorpCode in advance. Editing the 经营范围 would mean a full-record update, which risks overwriting fields that other screens own. So I'll add a parameterless GetModel that reads the first row of jxc_s_corpinfo with limit 0,1 and returns null when nothing is saved. Callers must handle that null.

I'll also add UpdateCorpProducts(corpCode, products). It issues a single parameterized update of Products keyed on CorpCode and returns whether any row changed. If the code is unknown it returns false rather than throwing. The "first row" choice assumes a single company record. The update's row-count semantics may vary by MySQL driver setting, so it should be checked. Tests should cover GetModel on an empty table and that the update touches only Products.